The seed data behind the GUI tests is too thin to check two things. The deleted-tasks list holds only one entry, so a test cannot show that every entry loads or that names with umlauts display correctly. There is also no log-retention setting, so the settings search and edit cannot be tested on a real key. The seed should include both, with predictable values.

Today the fixture puts two rows in tasks and a single row, '2001' "Task alt", in deltasks. Among the settings it sets there is no sys_logdays. With only one deleted task, the frmTaskDel test cannot tell "loads the list" apart from "loads the first row". So I add '2002' with its own id, a later start, a different fx argument, and the name "Task älter". The umlaut means the test also checks that non-ASCII text reaches the ListView unchanged. DeletedTaskIsRestored still selects and restores '2001', so the new row should not affect it, but the test can now assert both names before it acts.

For the settings, I seed sys_logdays as '30', type 's', info 'Tage'. The new settings test searches for "logdays", expects "30" in both the text and the Tag of the search hit, edits it to "31", and then checks the database and the tab that owns the key. A fixed value gives it a known starting point. The update-check test ages a file by sys_logdays plus 2 days to make sure cleanup deletes it. That global is probably read from this setting, which would make the test deterministic, but I still need to check where it is loaded. The tests should pin down both deleted-task names, the search value "30", and that the edit persists.